In the pause menu, the Main Menu button seems to sit right on top of Continue, so players cannot see or reach it separately. Both options should appear as distinct buttons, with Main Menu below Continue, so a paused match can be left for the main menu.

The pause panel gets a label in _player and two buttons from PauseButton. Continue is stored as _defaultSelected, and _alwaysUseDefault is set. The Main Menu button is created with the same helper and is never moved afterwards. So it probably ends up at the same local position as Continue, with one button covering the other.

The simplest fix is to offset Main Menu by setting its transform.localPosition to (0, -100, 0) right after it is created. PauseButton already returns an object with a transform, so nothing else needs to change. I am not adding a layout group or a position parameter to PauseButton, because only one button needs moving. I should check that -100 fits inside the panel at the resolutions we support. Keyboard or gamepad navigation from Continue down to Main Menu also needs a look once the two buttons no longer share a spot. The new pause match test should cover this path: pressing Escape enters PAUSE, Continue resumes play, and Main Menu leaves the match.